When a message's repeated fields (playerTreasures, type, param) start out null, deserializing it loses the elements that were read. The field still ends up null or empty afterward. Decoded messages must keep every repeated element they receive, or treasure and parameter data vanishes silently.

The reader pulls the existing list from the message, such as message.playerTreasures, message.type or message.param. If that list is null, it creates a fresh List and reads elements into it. The new list is never stored back on the message, so everything decoded into it is thrown away. A message that arrives with a null field comes out still null, whether the elements were packed, unpacked or sent back to back. The fix is to assign the new list to the field right after creating it. Assigning it once at creation, and not after the loop, means the unpacked path also keeps its elements, since each header may return to this branch. Later visits then find a non-null list and append to it.

Other generated readers in the project probably share this pattern and still need a look. Tests should decode a message with a null list in three shapes: several back-to-back treasures, unpacked ints, and a packed int block. Each should confirm the field is non-null and holds all elements in order. Another test should confirm that a non-empty existing list gets new elements appended.